Several menu D tests no longer match the current game. The guide test assumes a three-page guide opened at index 1, but the guide now has more pages. The shop and level-builder tests call handlers straight on objects they pick themselves, rather than pressing the button the way a player does. These tests should exercise the real click path and the current guide content, so they catch wiring regressions.

Today the shop test looks up a specific good with `Good(5001)` and calls `OnStoreItemBtnClick` on it. The level-builder test calls `OnLevelBtnClick` on the first `UILevelItem` it finds. Both skip whatever `Boot.Click` does to reach a handler, which is probably a closer match to a real press. I'll switch both to `Boot.Click<ShopItem>` and `Boot.Click<UILevelItem>`, the same style the other suites are moving to. That relies on the first matching item being the one I mean. For the shop, that's the VIP good, so I'll note it in a comment. For the level list, the test already asserts that the first item reads "1" before the click.

The guide test opens `UIGuide.Show(1, …)` and expects `showObjs` to be exactly false, true, false. That hard-codes a three-entry list, and the content has grown; the fitness counts moving elsewhere suggest the same. Instead of another fixed-length boolean array, I'll open index 11 and assert that the only active object is `showObjs[11]`. That pins down both that the requested page shows and that no other page is left on, without tying the test to the total count. The back-key and `OnCloseBtn` steps, and the `closed` callback, stay as they are.